The letter movement controller's depth-of-field code is noisier than it needs to be. In Start and in both focus tween methods (opening and closing), the serialized ppProfile is first copied into a local profile variable, and then only that alias is used. This makes the reader wonder whether a separate profile instance is involved. I want the code to plainly use ppProfile. The blur-in and blur-out behaviour should stay exactly as it is, including tweening the focal length to 183 and back to 1 over one second.

Start, PostProcessActive and PostProcessDesactive each open the same way. They assign ppProfile to a local PostProcessingProfile named _PPProfile, copy its depthOfField.settings into myDOF, change or tween myDOF.focalLength, and write myDOF back through _PPProfile. PostProcessingProfile is a reference type, so _PPProfile is the same object as ppProfile. The local gives no snapshot or isolation. It only adds a name, and that name makes the tween callbacks look as if they capture something different from the field.

I will drop the local and read and write ppProfile.depthOfField.settings directly. The one real subtlety is myDOF. DepthOfFieldModel.Settings is probably a struct, so the copy in myDOF has to stay. The DOTween getter and setter lambdas read and change that copy, and the OnUpdate delegate pushes it back into the profile on every tick. Only the profile alias goes away. The value copy and the write-back stay where they are. The capture in OnUpdate now reads the field instead of a local. The ppProfile field is presumably not reassigned while a tween runs, so the behaviour does not change. The mytween kill-and-replace logic and the OnComplete reset to null stay as they are.

This is the same kind of tidying I am doing in BarManager, where a temporary val is folded straight into each bar's size assignment. Nothing else depends on these locals. To check this, start the scene and confirm focalLength starts at 1. Trigger the open focus and confirm it tweens to 183, then trigger the close focus and confirm it returns to 1. Switch quickly between open and close to confirm the earlier tween is still killed and the two never fight.